The wrapper for this GAEB element gives no way to read or write its PerfNo and PerfLbl text values. Callers can only reach them by going around the wrapper. They should be readable and writable as PerfNo and PerfLbl properties, with PerfNo's presence checkable, as sibling classes now allow.

Right now this class holds the native toolbox pointer and exposes only what its earlier members provide, ending in the child-walking block. It has nothing for its own value elements. The sibling wrappers (BoQInfo, AwardInfo, Item) are getting the same kind of access through Module1.GXML_GetString, GXML_SetValue and GXML_ValueIsEmpty, all keyed by element name. I use that name-based route here too, not raw byte offsets into the native struct like the existing CashDiscount getter uses. That way these accessors do not depend on the native struct layout, and absent values come back as "" without pointer checks in every accessor.

PerfNo gets an _isEmpty check so callers can tell "absent" from "". PerfLbl gets none, which matches Item's QtyTBD. What setting "" does to an existing element (clear or remove) depends on GXML_SetValue and still needs a look. A test should cover three things. First, a fresh element reads "" for both properties and PerfNo_isEmpty is true. Second, after a value is set, both properties read it back unchanged and PerfNo_isEmpty turns false. Third, the value survives writing the document and loading it again.